In the Cost template wizard, typing an invalid entity name still overwrites the stored name. The display text and the Next button then reflect a name that was rejected. Separately, attributes loaded from an existing definition do not raise the same change handling as attributes added in the wizard, so editing them behaves differently. A rejected name should leave the previous valid name in place. Loaded attributes should react to edits exactly like newly added ones.

The entity name setter sanitises the incoming value by turning spaces into underscores and dropping apostrophes and parentheses. It writes that result straight into _entityName and only then calls Shell.ApplicationService.IsValidName. When validation fails, it fires DisplayEntityName and CanNavigationMoveNext notifications and throws "Invalid Entity Name", but the bad value is already stored, so the display and navigation are refreshed from it. I'll sanitise into a local variable, validate that, and assign _entityName only after the check passes. The notifications before the throw stay, so the UI refreshes back to the last valid name. _dataTypeInfo.Name and the later updates already follow _entityName after the check, so they are only reached with a valid value. A null or empty value still throws before anything is stored. A test should set a valid name, then an invalid one, and assert that the exception is raised, that the name is unchanged and that DisplayEntityName and CanNavigationMoveNext are notified.

In the loading loop, attributes go into Children without subscribing to OnAttributePropertyChanged. The comment there says this differs from AddAttribute and UpdateReferences. I'll subscribe after adding each loaded attribute and update the comment. Whether anything unsubscribes on removal probably needs a look. A test should load attributes, change a property on one, and check that the handler's effect occurs.